In the SteamHelper string-combining routine, the variables `shorterKey` and `longerKey` hold the opposite of what their names say. The code works, but anyone reading or changing it is misled. The names should match their contents, and the output must stay exactly the same.

Right now, when `fakeS` is shorter than `key`, the code stores `key` in `shorterKey` and `fakeS` in `longerKey`. The else branch has the same flip. The loop then walks `longerKey`, which is really the shorter string, indexes into `shorterKey`, and appends the rest of `shorterKey`. Because both the assignments and the uses are inverted, the two mistakes cancel out and nothing indexes past the end. It only reads wrong.

I swap the two assignments in both branches. I also swap every place the names are used: the loop source, the indexed string, and the `Substring` tail. That keeps each character in the same position, including the order within each pair. I could swap just the assignments, but that would crash with an out-of-range index, so I change everything together. When the lengths are equal, the else branch still iterates `key` and pairs it with `fakeS`, the same as before. A test should record the output for `fakeS` shorter than, equal to, and longer than `key`, and check that all three stay unchanged.